The three recruit-building calls near Brennus, for the barracks, ranged and cavalry buildings, pass the fourth-slot building count as an explicit cast to short. It looks like the helper's parameter type has changed or is about to change, so the cast is either noise or a mismatch. I want these call sites to pass the count as a plain integer literal so they match the helper's signature and read like the other arguments. Nothing about which buildings appear, where, or their pop cap should change.

Right now the scenario calls UtilsCT_CreateRecruitBuildingAndTriggers three times, for "PLAYER_Barracks", "PLAYER_Ranged" and "PLAYER_Cavalry". Each call passes 1 and then (short)4, followed by the "Ce_QG_Brennos" anchor, X/Z positions from XMetersToFraction/ZMetersToFraction, the building and unit templates, 6.0f and 20. The cavalry call's return value goes into cavCheckTrigger, and the repeatable version later uses it to attach an objective fail. The (short) cast is the only thing about these calls that differs from a plain literal. I infer that the helper's third parameter is now an int, or an overload takes int, so the cast is left over from an older signature.

The fix is to drop the casts and pass the literal 4. The value stays the same, so the behaviour should be identical as long as the parameter really is int or wider. I don't want to add a different cast or a named constant. The other constant numeric arguments here, 1, 6.0f and 20, are already bare literals, and matching them keeps things consistent. I still need to check the helper's declaration to confirm the parameter type. If it were still short, a bare int literal 4 would convert implicitly as a constant, so the call would compile either way. If there are overloads, the literal could bind to a different one, and I have to rule that out, particularly for the cavalry call, whose returned trigger id matters.

I should also search the rest of the project for any other callers that still pass (short) and tidy them the same way. A test should confirm that the three buildings still spawn at the same positions with the same templates and pop cap 20. It should also confirm that cavCheckTrigger still refers to the cavalry check trigger, so the repeatable version's fail objective keeps working.